Some code paths carry dead weight: a local variable that is computed but never read, and a temporary kept only to be returned. Other places compare against bare numeric return codes or use redundant casts. This cleanup is wanted so the code reads clearly and stops producing compiler noise, with behaviour left exactly as it is.

In this file, `GetParametriMosaicoTypeName` formats `"{0} (T)"` into a local `_result` and then returns it, so I can return the formatted string directly. Further down, the method that works with `MosParam` and `Elm` assigns `GetTipoElemento(Elm)` to `_tipoElemento`, but nothing reads it. The branch only checks `IsElementoAssociable(Elm)` and then asks `CSCache.CSElemCache` for the parameter. I'm deleting the variable and not putting a discard in its place. The only thing to check first is whether `GetTipoElemento` has side effects that something relies on. It looks like a pure classification, so dropping the call probably changes nothing, but I still need to look at it.

The same cleanup goes into the export/import file. It removes an unused `UnicodeEncoding` local, drops the redundant `ElementId` casts in the `LevelId` check, and replaces the literal cases 1 and 3 with `EReturn.eGeneraOk` and `EReturn.eIsNotConnected`. A test should confirm that the type name still comes out as "<name> (T)", that `MosParam` results are unchanged, and that return-code handling still matches.